When the catalog tables are regenerated, each group should be rebuilt from its own Old_ backup table. A catalog can hold two groups where one name ends with the other, such as JIS and ZJIS. In that case the rows of one group must not end up in the other. No test covers this today, so a mix-up could go unnoticed. I want this behaviour checked and kept, including that no Old_ backup tables remain after regeneration.

Regeneration runs when the first catalog is opened after a start: IsRegenerateTables is set on SystemManager and the EditCatalog command opens FormCatalog. The existing tests in this class copy the catalog through SavedSettings, change it with DBConnection, and read results back with the Column helper. I still need to check how regeneration pairs an Old_ table with its group. If it matches on a suffix or a LIKE pattern rather than the exact name, then Old_ZJIS also matches JIS. That is exactly the overlap I want covered. Since I am only adding a test, I expect the current pairing already uses exact names. If the test fails, the matching code has to be fixed.

The test builds ZJIS as a copy of JIS with every CATALOGNO prefixed by "Z-", so the two groups are easy to tell apart. It then creates Old_JIS and Old_ZJIS from them. It sets the catalog path and the regenerate flag, answers the FormCatalog dialog by clicking buttonClose, and runs EditCatalog. It checks that JIS still holds RY-2C, MC-10 and TB-10 in SEQNUMBER order. It checks that ZJIS holds the same numbers with the Z- prefix. Ordering by SEQNUMBER makes the assertions stable. Last, it checks that sqlite_master lists no table whose name starts with Old_, so both backups are cleaned up, not only one of them.